From a sale factor, F6 (the customer's list of sale factors), F8 (a product's sale card) and F11 (a product's prices and stock) open only empty "screen missing" shells. These three screens should open as real screens, with their menu ids working like the other screens'.

Right now this file declares empty shells for FrmReportListOfSaleFactor, FrmProductSaleCard and FrmShowProductAndPriceAndInventory, including a constructor and LoadProduct. The h-f4 file declares the same constructors again. Another file adds LoadProduct overloads taking a tblProduct or a Guid, and a MissingScreen partial supplies placeholder ids such as idFactor, idBatchPrint, IdSpareParts and Id. Because every part is partial, the same signature in two parts is probably already a duplicate-member problem. If the real forms also declare these members, it certainly is one. I am deleting every shell piece for these three classes in all files rather than keeping one copy. Otherwise a MissingScreen base or an empty constructor would clash with the real class.

The real forms then need to provide everything the callers use. That means the four-argument FrmReportListOfSaleFactor constructor and FrmProductSaleCard(tblProduct). It also means both LoadProduct overloads and every static id the shells carried. The FrmBill CurrentBill stub goes in the same sweep, and FrmPieceAndWageList's shell stays as it is. Checks should pin down that the build succeeds, that F6, F8 and F11 open the real screens, and that menu and permission lookups resolve by these ids.